Users want a single built-in attribute that keeps a member out of serialisation in both directions. Today exclusion depends on which ignore attributes the config lists. A member marked [Ignore] should be skipped whatever the config holds, even under opt-out defaults or when it also carries a serialise attribute.

Right now SerialiseOverride checks the config's IgnoreSerialiseAttributes first. Then come SerialiseAttributes, LoadButDontSaveAttributes, the field-type ignore list, and finally the class's member serialisation or the config default. So whether a member is excluded rests entirely on what a particular config lists. A user who wants a member dropped for good has no marker that works under every config. I'm adding a library-owned IgnoreAttribute, allowed on fields and properties. It only works if it is tested before anything else, so it shares the first check with HasAny over IgnoreSerialiseAttributes and returns false for both directions.

I check it with IsDefined directly rather than adding it to IgnoreSerialiseAttributes, because that collection is configurable and could be replaced or cleared, and the attribute must hold "whatever the config says". I pass inherit true, though MemberInfo.IsDefined ignores it for properties, so overridden properties don't keep it. The summary comment needs updating to name [Ignore]. A test should pin down three cases: a member carrying both [Ignore] and a serialise attribute stays out; an [Ignore] member is excluded under an opt-out default; and it is neither written nor read.